Payroll receipts that the importers write do not read back correctly. A seniority in its P form (such as P5Y10M) or an interior number with letters (such as "B") is stored fine, but loading the receipt fails on those fields. Excel imports break when the workbook is made by hand: employee numbers and dates are real numeric and date cells, not text, so the payroll key and dates come out wrong. Creating QR codes for receipts paid in a date range depends on the machine's date format. All three should work regardless of how the data was typed or the culture.

Reading a receipt back goes through the row-to-entity mapping in CLS_ReciboDAL. There, Antiguedad and NoInterior are converted with CType to Integer. The TXT importer stores seniority as text like P5Y10M and the interior number as whatever the file holds, for example "B". So the conversion fails on exactly the values the importer accepts. The mapping runs inside a Try, so the failure probably surfaces as a missing or empty entity rather than a clear error. NoExterior and NumEmpleado already go to String; these two should as well. I still need to check that the entity properties are typed String, or make them so.

CreateQrCodesxDates passes its Date arguments into GetComprobantesInfoList, which takes String parameters. Visual Basic's implicit conversion formats the dates in the current culture, and the query compares that text with fechapago. On a machine whose short date order differs from the server's language, the range is misread or rejected. One option is to change GetComprobantesInfoList to take dates. That touches its other callers and the query text, which I would rather leave alone. The smaller fix is to format both dates as yyyyMMdd, which SQL Server reads the same whatever its language, and keep the String signature.

The Excel importers are the third problem. CLS_Excel.GetExcelData keeps cell types: numbers as Double, dates as Date, text as String. The three payroll importers treat every cell as text, building ClaveNomina by concatenation and parsing dates from strings. A workbook typed by hand has a numeric employee number and real date cells, so those importers get values they don't expect. I won't change the default, because other callers may depend on typed values. Instead GetExcelData gets an optional switch that makes every column String. In that mode a number becomes text through Convert.ToString, and a date becomes text in the current culture's short date pattern, with HH:mm:ss appended only when it has a time of day. A date-only cell then looks the way a text cell would to an importer that parses with the current culture. Blank cells still become DBNull, so the check that drops empty rows keeps working. The three importers then call GetExcelData with the switch on.

Edge cases: a formula cell already yields its last result through CellValue, so the text form follows from that. A whole-number Double such as an employee number converts without a decimal part, so the ClaveNomina fragment matches what a text cell would give. A date with a time part needs the time kept, or two values on the same day would collapse.

For tests, the TXT fixture gets a letter interior number and seniority P5Y10M. The test reads the receipt back through CLS_ReciboDAL.GetEntityObjects and asserts both come back unchanged. I'm also splitting the perception into two DP lines, the second carrying a numeric extra detail of 5. That pins down that DetExtraNumerico1 lands per row (0 and 5), and it shifts the expected movement types, row indices and NumRegistros to eight.

The Excel test types NumEmpleado as Integer and the Fecha columns as Date, like a workbook made by hand. It uses a random employee number so the expected ClaveNomina is computed from a real number rather than the tag. A new QR test imports one stamped XML paid in January 2017. It checks that a 2016 range finds nothing, the January 2017 range returns True, and exactly one eFact_QRCode row with NUM_DOC above 0 exists for that voucher.